Tidy two small helpers in the alpha launcher without changing behaviour. IsAscii keeps a throwaway local copy of its input, and the install-root hash helper spells out the full encoding namespace. Both should read more simply while giving exactly the same results.

IsAscii copies s into a local v, defaulting to an empty string when s is null, and then loops over v. The local adds nothing, so I can iterate over s ?? "" directly. A null input still returns true, and any char above '~' still returns false, while control characters still pass. The hash helper calls System.Text.Encoding.Unicode with the full namespace, yet the same method already uses StringBuilder unqualified. That means System.Text is probably imported, so the short Encoding.Unicode resolves to the same type. I should confirm there is no other Encoding in scope that it could collide with.

Neither edit changes output. A test should pin IsAscii for null, empty, plain ASCII, a control character, '~' and '\u007F'. It should also pin that the root hash gives the same 8 hex chars for "X:\a\" and "X:\a". This matches the style cleanups under way in the disk helper.